When an exchange coupon (兑换券, entered via 更多 → 优惠券) adds its free goods to the bill, checkout does not go through the way it does for a gift item. The free line should pass checkout like a gift, at zero, and the bill should save normally.

AddExchangeGoods takes the exchange goods the server returns for the coupon and adds a zero-amount row for each one. It skips goods that are not in the local catalog, and then the whole coupon goes unused. The row is marked with isgift = 0, so at checkout it counts as an ordinary sale line. A normal line with a total of 0 is probably what trips the settlement, most likely through a price lookup or validation that gift lines are exempt from. The fix is to mark these rows as gifts with isgift = 1. Settlement then handles them the same way it handles any other gift, and I don't need a separate exception for coupon rows. I'll update the summary comment to say so.

The other row fields stay as they are. I still need to look at whether anything keyed on isgift, such as reports or gift-specific UI, should treat coupon goods differently. A test should sell one item, apply an exchange coupon code, and complete the balance. It should then assert two things about the saved bill: the detail carrying that couponcode has a total of 0, and the bill total equals just the paid item.